The email notifications for enquiries (comment added, document added, enquiry referred) each build the enquiry detail or comment text by HTML-encoding it and then turning the encoded line-break tag back into a real `<br />`. This same expression is copied into four places, so the rule for how stored detail and comment text is rendered in emails is easy to get out of step if one copy is edited and the others are not. The text should render identically in all of these emails, and the rule should be stated once and explained, with no change to the resulting email bodies.

Right now the comment email, the document email and the referral email all build parts of the body from free text: enquiryDetail and commentDetail. Each time, the code calls WebUtility.HtmlEncode on the text and then chains .Replace("&lt;br /&gt;", "<br />"). That works because details and comments are stored with a literal "<br />" for line breaks. Encoding turns that into "&lt;br /&gt;", and the replace puts back a real break while every other character stays escaped. The expression appears four times: twice in the comment message, once in the document message, and once in the referral message.

Nothing is broken today. The problem is that the rule lives only in those repeated expressions and nothing explains it. Someone reading one of them cannot tell why the replace is there, and a fix made to one copy, for example to also handle "<br>" or "<br/>", would silently miss the others. I want the rule to exist in one place.

I plan to add a small private static helper on this class, HtmlEncodeKeepingLineBreaks, with a summary comment explaining the storage convention, and call it from all four places. I keep the body exactly the same: encode, then replace only the exact encoded form "&lt;br /&gt;". I considered making it looser, for instance accepting other spellings of the break tag or switching to a different encoder. That would change the output of existing emails and goes beyond tidying the duplication, so I won't do it here. The other fields keep calling WebUtility.HtmlEncode directly. That covers addedBy, referredBy, customer, documentUrl and enquiryViewUrl, none of which are meant to carry line breaks, so they should not go through the helper. I should check whether other email builders in the project repeat the same pattern. That needs a look, but I'm leaving it for now.

On edge cases, the helper behaves exactly like the inline code did. Text containing a break written any other way, such as "<br>" or "<BR />", still comes out escaped. A null detail probably reaches HtmlEncode, which returns null, and then calling .Replace on null throws. That was already the behaviour before, and moving the code into the helper doesn't change it.

Tests should cover each affected message type and check that a detail or comment containing "<br />" plus other markup produces a body with a real `<br />` and the remaining angle brackets and ampersands escaped. They should also check that the whole EmailBody string for each message matches what it was before.